The BRASANO internal interfaces namespace is no longer BRASANO.MiviTia. It is now BRASANO.BRASANOCore. Many Bellero modules still import the old namespace and no longer compile against the current core assemblies. This file and the others like it need to reference the new namespace so the solution builds again.

This file imports BRASANO.MiviTia.Interfaces.Internal. It also declares an alias that maps ILocalizationFactory to Bellero.SharedInterfaces.Interfaces.ILocalizationFactory. That namespace is already imported directly one line earlier. The core library's internal interfaces now live under BRASANO.BRASANOCore.Interfaces.Internal, so the old import fails across many view models and helpers. The fix is to point the using directive at the new namespace. A global alias or a shim namespace could bridge the gap instead, but that would hide the rename rather than finish it.

While I'm in the imports, I'm dropping the ILocalizationFactory alias. The Bellero.SharedInterfaces.Interfaces import already brings the type in. The alias was probably there to settle an ambiguity with a same-named type in the old MiviTia namespace. I still need to check that BRASANOCore.Interfaces.Internal has no ILocalizationFactory of its own, because that would make the name ambiguous again. The same edit applies in the Alarm view model and the other files. The real test is a clean build of every affected module.